The parameter-set tests check that a parameter raises exactly one change notification when its value really changes, but nothing checks the same for a set's name. Please cover renaming a process parameter set, so that a binding UI gets one Name notification for a real rename and none when the same name is assigned again.

The current test loads a sample process and takes its GeneralProcessParameters set. It records PropertyChanged events from the "Current" parameter and assigns "120" twice. It then asserts that only a single Value change was raised. It also checks lookup by ID, the parameter count after an add, and the error message for an unknown ID. The set itself is never observed. Since the set is presumably INotifyPropertyChanged too, a Name setter that fires even when nothing changes, or never fires, would go unnoticed. I'll extend this test rather than write a new one, because the setup and the RecordChanges helper already fit.

I subscribe RecordChanges to ParameterSet and assign Name "Welding" twice. I then expect exactly one nameof(IParameterSet.Name) entry. This probably assumes the sample's set name isn't already "Welding", which I should check in the sample. The assertion pins the exact sequence. It therefore also catches a stray notification, for example if adding to Parameters raises something on the set. If it does, the test will fail and the expected sequence needs rethinking. The test name changes to say it covers both the parameter and the set name.